The stock-document base class is awkward to use from the newer import/export and EDI code. It lives in a bare `Operations` namespace while those callers expect it under `JalreTia.Operations`. It also pulls in a synchronization namespace it should not depend on.

By ID, a caller can only add a row with the full VAT signature or with price and three options. There is no way to pass a discount, or a discount with an incoming price. Options must always be passed in full. Payments cannot be recorded through the base type.

Every document type is also forced to implement overloads it has no use for.

Today the base class declares every `AddRow` overload as abstract. Each concrete document therefore has to implement the plain-price form and the price-plus-three-options form, even when it only stores item and quantity. On the public side, `AddByID` looks the good up with `whPro.goods.Find(id)` and forwards to `AddRow` only when the result is `Record`; otherwise it returns false. That forwarding exists for the VAT signature and for the options signature, but not for the discount or discount-plus-priceIn signatures, although matching abstract `AddRow` overloads already exist. Callers such as the EDI order import need those paths, so I'll add two `AddByID` overloads that mirror the existing lookup-then-forward shape exactly. I'll also give `option2` and `option3` empty-string defaults. These don't collide with the new all-double overloads, because the fourth argument is a string rather than a double.

To stop forcing useless overrides, I'll make the price overload virtual, falling back to `AddRow(item, qtty)`, and the options overload virtual, falling back to the price form. The fallbacks drop information, so any document that actually stores price or options must keep its override. I need to check each subclass for that. I'm also adding an abstract overload that takes options plus a discount, so every subclass must implement it; all of them need updating. For payments, I'll add a virtual method that returns false, so documents without payments report that nothing was paid and only paying documents override it.

The namespace moves to `JalreTia.Operations`, and I'll drop the `Warehouse.ObviZaSynchronization` using, which is probably unused here. That needs a build-wide check of every file still referring to the old namespace. Tests should pin down several things: `AddByID` returns false for an unknown id and forwards discount and priceIn correctly for a known one; the options form works with only `option1`; and the default payment result is false.